In PlaceNewEnemyFromList, the two locals that drive the respawn decision have names that misread the logic. `hasAlive` suggests an enemy is still alive, but it is set only when a slot that is ready to respawn matches the requested spawn path. `curD1` says nothing about holding the index of a waiting slot. Anyone maintaining the spawning code has to reverse-engineer this every time. The wanted outcome is that these names say what they hold, while spawning behaviour stays exactly as it is.

The method takes the next entry from `spawnList`, advances the spawner, and walks the sector's enemy slots. For every record with `readyToRespawn` set, it stores the index in `curD1`. If that record's `respawnPath` equals the requested path, it sets `hasAlive` and breaks. If the flag is set, the matching slot's transform is moved to the chosen spawner and sent `MainRevive` and `makeEnemyRun`. Otherwise a new enemy is generated, the method returns early if no prefab comes back, and the object in `curD1` is destroyed and replaced. So the flag really means "a waiting enemy of the same type was found", and the index is "the last waiting slot seen". The existing comment already explains that default, and the names contradict it.

I am renaming them to `waitingSlot` and `sameTypeFound` and updating every use: the loop assignment, the flag check, the four revive lines and the destroy-and-replace lines. I am not restructuring the loop or changing conditions. The point is readability, and any behaviour change would mix a refactor with a fix. The fallback to slot 0 when nothing is waiting, and the choice of the last waiting slot rather than the first, are left as they are. If either needs rethinking, that belongs in its own change.

Because both are method locals, nothing outside the method references them, and no other file needs updating. A regression test should confirm the behaviour is identical. A matching waiting slot is revived at the selected spawner's position and rotation. Without a match, the last waiting slot (or slot 0) is the one replaced. A null prefab leaves the slot untouched.